Editing a work order quietly resets data the edit form never shows. Its creation date becomes the moment of saving, and its produce type, state and handle count become zero, so every correction damages the order's history. The product search box also expects a raw SQL condition instead of a plain word. Searching should instead find any product whose code or name contains the typed text. Three more refusals need pinning down: picking an order or task whose product packaging is malformed, and saving a team edit after the team has gone.

The order edit form keeps only the OrderNo of the order passed in, and only uses it so the duplicate checks can skip that order. When it saves, it builds a fresh WorkOrder from the form fields. It sets CreationDate to DateTime.Now and writes ProduceType, OrderState and HandleCount as 0. None of those four fields are on the form, so an edit can only lose them. The fix is to hold on to the whole WorkOrder that was passed in and copy those four values across when the new entity is built. The duplicate check then reads editedOrder.OrderNo.

I could have reloaded the order from the database at save time. That adds a second query and a gap where the row could change in between. The caller already hands me the order, so reusing it is simpler. While I am in this form, the same-day check compares full DateTime values, so two picks on the same date at different times pass. I will compare .Date on both sides so the rule matches its message, "生产日期与有效日期不能为同一天！".

In the product picker, LoadData takes a string and passes it straight to Select<ProductInfo> as a where clause. Users have to write SQL, and anything else they type breaks the query. I will change it to take a keyword and filter with a lambda on Id.Contains or Name.Contains. An empty box should still list every product, which Contains with an empty string probably gives, but a test should check that. I am not keeping SQL as an option, because nobody should be typing conditions into a search box.

In the dialog tests, the Order helper now gives every seeded order a CreationDate of 2025-12-01, ProduceType 1, OrderState 1 and HandleCount 5. Without non-zero values, the existing edit test cannot tell keeping from resetting. The edit test then asserts those four values survive the save, alongside the fields it already checks. The product query test is renamed. It types "P0" and expects both products, then types "Tea" and expects only P02 before pressing OK.

The choice tests should also reach the packaging checks, not only the no-selection, missing-product and no-hardware paths. For orders I will add a product P03 whose RelationPackages is just "6", plus an order SN4 bound to it. Choosing row 3 should give "产品的包装比例不对！" and no order should be taken. For tasks I will add RW4 with goods 40, set cengNum 1 and twoNum 6. Choosing row 3 should give "选中的任务单的产品包装层级不对！". I still need to confirm that both forms emit exactly these messages and list the new rows at index 3. In both tests OrderManager.OrderInfo.OrderSN must stay null. In the order test the dialog result must also stay None.

For the team edit, the test deletes T02 just before a valid save. It expects "修改失败！" and a DialogResult of None, so the dialog stays open. It then reinserts T02 and saves again. The sequence of messages becomes the invalid-input message, the failure, then "修改成功！". The stored name ends as "Late" and the combo still lists "T02 Late". I still need to check that the team edit form really reports a failed update this way. Other test files move with this work: the task-number tests, a clipped InsertRelation paste, and a new ProtocolControl test. They stand on their own and do not touch this file.